Pressing Backspace while typing in a text field, such as the player name or the opponent port, counts as Cancel and backs out of the menu, so a typo can't be deleted. Backspace should delete text in a focused field, and Escape should still cancel.

IsCancelPressed treats any key in CANCEL_KEYS, or the pad's buttonEast, as Cancel. It doesn't check whether an input field has focus, and CANCEL_KEYS probably includes Backspace, so deleting a character also cancels the menu. My fix is to look at the EventSystem's currentSelectedGameObject. If it has an InputField with isFocused set, only Escape (and the pad button) counts as Cancel. Otherwise all of CANCEL_KEYS still apply. I'm doing this at the input layer rather than in each menu, so every field gets it at once. I have to guard the case where EventSystem.current is null.

The host-port test currently clicks the field, presses Backspace and types "00". That depended on the old Backspace path. Clicking the field selects its text, so the test should just type the full port "7500". A name test should check that Backspace edits the field while the menu stays open, and that Escape throws away the edit and closes the menu.